Whoever designs a workflow needs to pick departments, groups and people as step participants. Today nothing in the test suite checks that the workflow directory lookups return only entries from the caller's own unit and honour the search text. Without that check, a change could leak another unit's departments or users, or ignore the filter, and the picker would show wrong choices. Add a regression test covering all three lookups.

The test class for workflow runs already signs in through the app fixture, seeds rows with AddAsync and reads responses with JsonAsync. The directory endpoints under /api/workflow/directory (departments, groups, persons) each take a search query, and nothing currently pins down how they behave. The behaviour I want fixed is twofold. Results are scoped to the signed-in user's unit, which the data implies is UnitId 1. And the search text filters by name, or by user name for persons. I'll write this as an integration test in the existing class rather than a unit test of a query helper. The result depends on the endpoint wiring, the view mappings and the caller's claims working together.

For the data, I seed two departments named "Juridic WF", one in unit 1 and one in unit 2, plus a non-matching department in unit 1. Searching "Juridic WF" must then return exactly the unit-1 id 87001. That catches both a missing unit filter and a missing search filter. For groups I only assert that the seeded group appears, because other groups may match "Comisia". For persons, "wf." matches two users in different units, so Assert.Single on "wf.juridic" proves the unit scoping. The ids start at 87001 so they probably don't collide with fixture data.